SaveCaptureDetails writes out the generic Dictionary and List types with full System.Collections.Generic qualification. That makes the method long and harder to read than the rest of the file. The wanted outcome is shorter, readable type names, with the same behaviour when capture details are saved.

SaveCaptureDetails fills a dictionary keyed by SettingFields with details from obj_aSDCaptureStruct, such as the user id, title and duration. It then wraps that dictionary in a single-element list and passes it to Config.SetConfigSettings under ConfigKeyNames.CapturePrjDetails. Both the dictionary and the list are spelled with their full namespace each time, and the list's generic argument repeats it a second time. The file already has using directives for System, System.Diagnostics and System.IO. The clean fix is to add one for System.Collections.Generic and write Dictionary and List directly. A type alias would hide what the collection is, so I prefer the plain using.

This is a readability-only change. The types, the order in which keys are added, and the arguments to SetConfigSettings all stay the same. The one thing to check is whether the new using introduces an ambiguity with any other type named Dictionary or List in garnoRen; that is worth a build to confirm. No new test is needed beyond confirming that saved capture details round-trip exactly as before. Alongside this, the domain class's CourseService helper is being made generic, so that PostToCourse can reuse it.